The helper classes in this Borland.Delphi namespace (alias-type, class-helper, method, message-method and unit-name attributes, the method map and the factory classes) are hard to read. Almost every property getter and factory method copies its value into a local called Result and then returns that local, in a Delphi style that adds nothing in C#. The null check on the default handler also has a cast that looks odd. Please tidy these members into plain, idiomatic C# so the file is easier to review and maintain. Behaviour and public signatures must stay exactly the same.

Almost every member in this file follows one pattern. The getters for AliasType, HelperFor, HelperIntf, the uint Value on TMethodAttribute, ID on MessageMethodAttribute, UnitName, the indexer and Default on TMethodMap all declare a typed local named Result. They assign a field or a call result to it and return it on the next line. The nested factory classes do the same. Each Create overload builds a new instance, stores it in an object-typed Result, and returns it. TMethodMap.GetItems casts the Hashtable lookup into a Result local before returning. None of these locals is read anywhere else, reassigned, or used for cleanup, so they are noise left over from Pascal's implicit function result.

The fix is to return the expression directly. A typed local feeding the return is not the same as returning the field, but in every case here the local's declared type matches the member's return type, or is object inside a method that returns object. So the return value and its static type do not change. The factory Create methods still return object. The getters still return Type, uint, int, string or MethodInfo.

There is one other small change, in the TMethodMap constructor. FDefault is compared to null through a cast to object. I want to drop the cast and write FDefault != null. The cast probably exists to avoid the overloaded equality operators that MethodInfo defines on newer frameworks, by forcing a reference comparison. For a null check those overloads first test reference equality and then null, so the result is the same. I prefer the plain form because it matches how the rest of the code reads. I considered leaving the cast, or switching to a reference-equality helper. Both are heavier than the problem needs, and the simple comparison states the intent clearly.

The comments in GetItems and the constructor must still hold afterwards. A missing key in FMethods still gives null, because the Hashtable indexer returns null and the cast on null yields null rather than throwing. The ambiguous-match note about GetMethod is untouched, since that call does not change. Dropping a DefaultHandler that does not take exactly one parameter also stays inside the null-guarded block, so Default can still end up null. The indexer still delegates to GetItems, so both paths behave the same.

Nothing outside this file should need to change. No signature, visibility or attribute such as Browsable(false) is touched. Callers that reflect over these types or use the factory classes should see no difference. I still want a quick search for anything that relies on the names of local variables, for example debugger scripts, but I do not expect any.

A test should pin down that the behaviour survives. Each attribute getter should return exactly the value passed to its constructor, including a null HelperIntf when the single-argument class-helper constructor is used. Each factory Create overload should return a new instance of the expected type carrying the given arguments. For TMethodMap, a type with a public one-parameter DefaultHandler should expose it through Default. A type without one should give a null Default. Looking up an unmapped message number through the indexer should return null without throwing.